A prefab loader placed in a scene today loads only when some other script calls Load with a callback. Scene objects need it to load on its own when the scene starts, so they can check whether loading has finished and react once it has.

Right now PrefabLoader holds a path and the loaded object. Load takes an Action aOnDone and calls it when loading ends, so the only way to learn that loading finished is to be the caller of Load. A loader placed in a scene has no caller unless some script is wired up to start it. Other components, such as a scene presenter, also can't ask whether the loaded object is ready. I'll add an inspector flag, _LoadOnStart. When it is set, Start calls Load(null). Since aOnDone is already checked for null before it is called, that call works as is.

For other components I'll expose _isLoadDone, which is true when _GoLoaded is not null, and a public _onLoadDone action. It runs after aOnDone, in the same completion callback. I'm choosing a public Action field over adding more parameters to Load because listeners can hook on without owning the call. There is a catch: a listener that hooks on after loading ends gets no call, so it has to check _isLoadDone first. Tests should check that loading starts from Start only when the flag is set. They should also check that both callbacks run in order, and that _isLoadDone turns true.